Write_0x20 with a node address builds a 26-byte frame whatever the payload size, so any payload other than 13 bytes produces a malformed frame. The frame should be sized to its payload, so short writes reach the device correctly.

When Write_0x20 takes a node, it allocates its send buffer with a fixed length of 26. The existing test only uses a 13-byte payload. In that case 13 plus the framing overhead happens to equal 26, and withNode[7] comes out as 15, so the bug never showed. With a shorter payload the frame has leftover bytes and is the wrong length. With a longer one it would probably overrun the buffer. The fix is to size the buffer as userLen + 13: two node bytes plus the existing header, length byte, checksum and 0D 0A trailer.

I want a test with a 2-byte payload, AB CD, and node 0x0102. It should pin the whole 15-byte frame: the length byte is 04, covering the node and the data, and the checksum and trailer sit right after the data. Putting it beside the node-less Write_0x20 and Write_0x201 assertions for the same payload makes the two-byte difference easy to see.